Some HUD helpers make callers pass trailing arguments they often don't need. Contract diagnostics require a style, and hover tips require a footer even when there is none. Callers that leave these out should compile and behave as if passing nothing.

Right now `ContractsDiag(bool drawn, string why, Rect panel, GUIStyle st)` and `SetTip(Rect r, string title, string body, string foot)` require every argument. Several helpers of the same UI class are getting optional trailing parameters, such as `NoticeHighlight`'s `firstButton`, `Card`'s `selected` and `hovered`, and `NoteSetting`'s `entry`. Drawing code such as `DrawModulePick` is also being regrouped into another part of the class. Call sites that skip the style or the footer probably need the shorter form to compile. I don't want overloads or placeholder values spread across callers. Giving `st` a default of null and `foot` a default of "" is the smallest fix, and existing callers keep working unchanged.

I still need to check the bodies. `ContractsDiag` is gated by `HudDiag`, and anywhere it reads `st` must tolerate null. `SetTip` returns early under `_probeOn` as before, but the tip drawing, probably `DrawClassTip`, must handle an empty footer without leaving a blank line. A test should confirm that calling each helper without the last argument gives the same result as passing null or "" explicitly.